The mission managers that hand out AI guard commands build each command from bare integers: a 0 that means the first "move to path" step, a commandNo of 1, and a pathType of 1. Nothing in these files says what those numbers mean, so anyone tuning guard behaviour has to look up the receiving side to understand them. The same numbers are repeated in several mission managers, which makes them easy to get wrong. The managers should state these command and path kinds by name. What the guards actually do must stay exactly the same.

In this manager, the routine that picks a guard's next order switches on behaviorType. When it is 0, a coin flip sends the guard onto path 0 or path 1 with pathType 1 and commandNo 1, and the routine returns early through the `behaviorType == 0` check. Otherwise a second switch looks at the current path, cases 0 through 3. A left_right coin flip then chooses the next pathNo, always with pathType 1, and sends it to the terror object through SendMessage("doCommand"). The numbers 0 and 1 in these places are not indexes. They stand for kinds of command and kinds of path, but you can only tell that by reading the receiver.

I want to use the named values GlobalInfo.CommandType.MOVE_TO_PATH, GlobalInfo.CommandType.DOUNTIL_FINDENEMY and GlobalInfo.PathType.PATROL_PATH, each cast to int where the code now has a literal. AICommand stores pathType and commandNo as ints, and doCommand reads them as ints. So the casts let me name the meaning without changing the struct or anything that consumes it. A cleaner option is to make those fields enum-typed. That would touch the struct and every receiver of doCommand, which is more than this task needs. Per-file constants would just copy the same meaning into each mission manager, which is the problem I'm trying to fix. Before I rely on these names, I need to confirm how GlobalInfo defines them. MOVE_TO_PATH must be 0, DOUNTIL_FINDENEMY must be 1 and PATROL_PATH must be 1. If any of them differs, the guards' behaviour changes without any visible sign.

Not every number gets a name. The pathNo values (0, 1, 2, 3) are indexes into the level's patrol routes, so they stay numeric. The same goes for the case labels of the second switch, which also match on path indexes. The Random.Range draws stay as they are. One oddity: the value compared against CommandType here is called behaviorType, not a command number. The other managers compare curcommandNO or commandNo in the same place. The meaning seems to be the same, "the guard is on its first command", so I'll use MOVE_TO_PATH for it. The existing comment about behaviorType 0 and pathType values outside 0 to 3 stays accurate, because the flow does not change.

The same pattern is copied across the other mission managers: mission five, eight and eleven, and probably more. Each has the same first-command branch and the same four-way path switch. They all need the same substitution so the meaning stays consistent. That includes both the `== 0` and `!= 0` forms of the first-command guard. I should also search for any other place that builds an AICommand with bare pathType or commandNo values, and for the doCommand receiver, so the names match how those values are read there.

A test should check that nothing changes in behaviour. With behaviorType equal to MOVE_TO_PATH, the sent command should have pathType 1, commandNo 1 and pathNo either 0 or 1, and no second command should follow. For each current path 0 through 3 and each left_right outcome, the resulting pathNo and pathType should match what is produced today. A path outside 0 to 3 should send nothing. A simple check that the three enum members cast to 0, 1 and 1 would guard against someone reordering the enums later.